When a GPIB operation on a device fails with an exception, the device's bus lock can stay held. This happens in the query path for any error other than a timeout, and in plain receive, receive setup and send. After that, every later call on that address waits on the stale lock. Every operation should release the bus lock whenever it ends, normally or by exception, so that one failed transfer does not block the device.

Each public operation in this device class takes the monitor on this, calls lock_Renamed() to acquire the bus lock, does its work through a NoLock variant, and then calls unlock() after it. The receive path uses receiveNoLock, receive setup uses receiveSetupNoLock, send uses sendNoLock, and the query path in getReplyForQuery uses sendNoLock plus a read. If the NoLock call throws, that unlock() line is skipped and the bus lock leaks. The query path already handles one case: its catch for GpibTimeoutException logs, calls unlock(), and rethrows. Any other exception, and any exception from the sendNoLock before that inner try, still leaks the lock.

Adding more catch clauses would only add more special cases. Instead I wrap everything after lock_Renamed() in try/finally, with unlock() in the finally. In the query path the outer try covers both sendNoLock and the existing inner try, so the timeout catch no longer needs its own unlock() and just logs and rethrows. Otherwise the bus lock would be released twice. For receive and send, the result variable (string ret, int x) has to be declared before the try and returned after it. lock_Renamed() itself stays outside the try, so a failed acquire does not call unlock(). A test should make each NoLock call throw, including a non-timeout error during a query, and then check that a following operation on the same device gets the lock and does not block.